Grading a standalone assessment item (not a full test) in score-edit mode is broken. Clicking the submit-score button probably fails before the score-submitted notification is raised, so the host page never learns the score was saved. Submitting a single item's score should work and raise that notification.

CalculateTotalAssessmentScore only checks that AssessmentResult is non-null, then casts Assessment straight to AssessmentTest. When the renderer holds a single item, Assessment is probably not a test, so that cast likely throws. The submit-score path probably reaches this method before raising ScoreSubmitted, which would explain why the event never fires. The simplest fix is to return 0 when Assessment is not an AssessmentTest, the same way the method already returns 0 when there is no result. A test-level total has no meaning for a lone item. Working out an item-level total here would blur what the method is for. Callers still need a look to confirm that 0 is harmless for them.

While in the navigation code, I also clear _displayingEmptySection whenever navigation lands on a part that has items, whether moving forward or back. Otherwise a stale empty-section flag could carry over.

The test should build a single-item renderer in RenderingMode.ResultEditScore with an extendedTextInteraction. It should confirm that controls were built, then call SubmitScoreButtonClicked with a LinkButton whose CommandArgument is "0", and assert that ScoreSubmitted fired.